The MainWindowType enumeration has been given shorter member names, but this view model still compares against the old ones: KnittingElementMainWindow, PatternElementMainWindow, ColorArrangeElementMainWindow and ModuleArrangementMainWindow. It no longer compiles against the renamed enum. Element-editing windows must keep behaving as before when layout state is restored. Knitting-element, pattern-element, color-arrangement and module-arrangement windows should each still bind their restored document item to their own local element's state, whatever state id was saved.

When layout state is restored, this code builds document items for each kind of element window. In four places it checks MainWindowType to decide whether the window edits a single local element. If it does, it casts `this` to the matching view model and takes StateData from that view model's local element, ignoring the saved id. The casts are MainWindowKnittingElementViewModel, MainWindowPatternElementViewModel, MainWindowColorArrangeElementViewModel and MainWindowKnittingArrangeElementViewModel. The enum those checks refer to has been renamed to drop the "MainWindow" suffix, so the old member names no longer resolve.

The fix is to point each comparison at the new member: KnittingElement, PatternElement and ColorArrangeElement. The module-arrangement case is the one that needs care. It was ModuleArrangementMainWindow, but the view model it casts to is MainWindowKnittingArrangeElementViewModel, so the matching member is KnittingArrangeElement. The comment there still says "module-arrangement window", and I will leave it, since the concept is unchanged. I considered keeping obsolete aliases on the enum instead, but the enum's naming is settled elsewhere and aliases would only spread two names for one thing. The casts, the StateData sources and the binding logic all stay as they are.

Other code that switches on MainWindowType, including the verification switch in the companion view model, probably needs the same check, and I still need to look at it. A test should restore a saved layout for each of the four window types. It should then assert that the document item's StateData comes from the local element even when the saved id points somewhere else. That pins down the mapping, especially knitting-arrange to the module-arrangement view model.